In the analytics manager, the five upgrade-reporting methods (spawner, level, income, theme, tap) each store a short string such as "spawner" in a local called eventName and pass it to HandleFBEvent. That string is the upgrade category, not the name of the event, and HandleFBEvent calls the same parameter upgradeName. The misleading name makes it easy to mix it up with the FBEvent value being sent. The local should be named so that it matches its meaning and the parameter. Behaviour must not change.

Each of SpawnerUpgraded, LevelUpgraded, IncomeUpgraded, ThemeUpgraded and TapUpgraded builds a local string holding the category ("spawner", "level", "income", "theme", "tap"). Each picks an FBEvent from the unlocked flag, for example spawner_unlocked or spawner_upgraded. It then forwards the string, the event, unlocked, index and rank to HandleFBEvent. The string is held in a local called eventName, but the actual event is the FBEvent value. HandleFBEvent's signature already names that string parameter upgradeName. So a reader of any public method sees two different ideas of "event name", and only one of them is right.

The fix is to rename the local to upgradeName in all five methods so it matches the receiving parameter. I considered dropping the local and passing the literal straight in. That would also remove the ambiguity, but the named local documents what the string is at the call site, and it keeps all five methods in the same shape. A larger change, such as deriving the category from the FBEvent, is outside the scope here. This is a pure rename.

The locals are method-scoped, so nothing outside these methods refers to them. The string values, the FBEvent choices and the argument order passed to HandleFBEvent all stay exactly the same. No test should need to change. If tests exist for these methods, they should keep passing unchanged: each method still sends its category string, the unlocked or upgraded event chosen by the flag, and the same index and rank.